The string comparisons in the country-specific base code, and in several forms, go through a system helper whose name is an unreadable token. The same is true of the call that gets a document's metadata from an object. Anyone reading the account-type rule or the documentation-level converters cannot tell what is being called without opening the helper itself. I want these call sites to use clear, descriptive names for the string comparison and the metadata lookup, with no change at all in how ids and names are classified or converted.

The account classification trims the id and compares it against "1" and "3". An id at or after "1" and before "3" is an asset, so "1000" and "2999" qualify while "3000" and "0100" do not. Anything else, including an empty id, is income. AmountOfDocStrToType, ConvertAmountOfDocStr and ConvertAmountOfDocToAmountOfDocumentationSet each walk an if/else chain that uses the same helper with "== 0" to match a full name or a short key, and they throw on anything unknown. The set builder tests every item against each "am..." name and ORs in the flag, silently skipping names it does not recognise. All of this behaviour is right. The only problem is that the comparison is reached through DelphiSystem.__n5c13c701d68c16d38d30a747, a name that says nothing about its meaning.

Other call sites reach the same helper as Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747: the incoming-balance form, with its memo checks and hard-coded form id, and the generic checklist document. A second opaque member, __nef0726f7190bd53527b35cfc, is used in the Norwegian tree setup to get the DocumentationScope from "this". Both read as noise. Both make review harder. In the account rule especially, the ordering semantics are what decide asset against income.

I am going to give the helper a proper name, WStrCmp, and the metadata lookup the name GetMetaFromObject. Then I will update every caller to use them. I could wrap the old member in a new, nicely named function and leave the opaque one in place. That would leave two names for one operation and invite new code to keep using the bad one. Swapping every comparison in this file for string.Equals or string.CompareOrdinal is a worse choice, because the ">= 0" and "< 0" checks in the account rule depend on exactly how the existing helper orders strings. A library call might differ in culture sensitivity or in how it treats null, and that would quietly move ids between asset and income. Keeping the same helper under a clear name keeps every comparison and every "== 0", ">= 0" and "< 0" test exactly as it is.

The edge cases all lie in the helper's semantics, not in these call sites, so I still need to confirm that the renamed member has the same body. Trimmed empty ids must still fall through to income. Empty strings passed to the documentation converters must still throw. Comparisons against "" in the memo and help-text checks must still treat empty as equal. Case sensitivity matters here too: "AMFULL" and "amFull" are distinct today, and that has to stay true.

The rename has to reach every referencing file. That covers this one, the Norwegian unit, the incoming-balance form, the checklist document, and others that probably exist. If any reference is missed, the build will fail, which is useful as a check. I also need to look for reflection or string-based references to the old names, although I expect none.

A test should pin down the account boundary cases: "1", "1000", "2999" and a padded " 2000 " give asset, while "3", "3000", "0100", "0" and "" give income. It should also cover a round trip of each short key through ConvertAmountOfDocStr and then AmountOfDocStrToType, checking that the result matches ConvertAmountOfDocToAmountOfDocumentationSet for the same key, that unknown keys throw, and that the set builder ignores unknown and repeated names.